The anonymous webservice session keeps its own private copy of the anonymous-user GUID, taken from the user session class. The anonymous identity should be defined in exactly one place, so the two session types can never drift apart or confuse readers about which value is canonical.

SilverWebserviceAnonymousSession declares a private static readonly ANONYMOUS_USER that just re-exposes SilverUserSession.ANONYMOUS_USER. It has a comment calling it a specific GUID that must never change, which suggests it is an independent constant when it is really an alias. ConsumerID and ImpersonatedUserID both return this alias. The duplication adds nothing and makes it look like there are two anonymous identities to keep in sync.

I'll drop the private field and have both properties read SilverUserSession.ANONYMOUS_USER directly. I could keep the alias and just fix the comment, but a field whose only job is forwarding another static is noise. Returned values stay identical, so behavior doesn't change. I still need to check whether anything else in the class refers to the private field. A test should assert that both ConsumerID and ImpersonatedUserID on an anonymous webservice session equal SilverUserSession.ANONYMOUS_USER.